When the MxUvc firmware update fails, cancels, or hits a fatal error, the updater reports the error while still holding its dispose lock on the progress queue. A caller that disposes the updater as soon as it hears about the failure can then block or race against that held lock. Also, Cleanup leaves the state-change detection timer and the progress queue running, so callbacks can still fire after teardown. Failure reporting should let the caller dispose the updater right away, and cleanup should stop all background activity.

The progress handler queues work on progressQueue. That work enters disposeLock, checks disposed, and switches on the reported Status. For Failed, FatalError and Cancelled it calls ReportErrorProgressDuringUpdate while still inside the lock. Error reporting is how the caller learns the update is over, and a caller will reasonably dispose the updater at that moment. Disposal probably takes the same disposeLock, so it waits on or contends with the very callback that triggered it. When UpdateFirmware returns false, the existing comment says the state goes to Error with no progress event. In fact the API reports Failed to the handler before returning false, and that handler is where the error report comes from.

I want the lock released before reporting, not a redesigned locking scheme. A local `failed` flag is set inside the switch, and the report happens after the using block ends. The exception path inside the try stays where it is. Moving it out too would be possible, but the concrete risk is the terminal-status path, and I'm keeping the change narrow. Once the lock is released, disposed could become true before the report goes out. That is acceptable, because the report only tells the caller about something that already happened.

Cleanup needs to dispose stateChangeDetectionTimer, using a null check since it may never have been created, and stop progressQueue. Otherwise a timeout or a queued progress item can run against a device and firmware file that have already been nulled. I'll also rewrite the comment next to UpdateFirmware so it matches this flow. A test should dispose the updater from inside the error-progress callback and check that it neither deadlocks nor reports anything after Cleanup.